Changing only the tie-rod attachment height (タイ材取付点高) on the 基本条件 tab is not treated as an unsaved change. Because of this, the save-confirmation prompt never appears and the edit can be silently lost. That one edit alone should mark the document as modified.

Chk_TabData_Khn sets its result to -1 when a field differs from the CDY snapshot. It checks ti_tnb, tn_tei, tn_hba, kt_lvl and others, but it never checks yt_tnb. So when a user edits only that value and switches tabs, FState.Dirty stays 0 and nothing asks to save. The fix is to compare .khn.yt_tnb against CDY.khn.yt_tnb in the same style as the neighbouring lines. A separate dirty flag set from the text box is another option, but it would bypass the snapshot comparison that every other field relies on. It is also worth a look whether any other khn field is missing from that list.

The test should start on Tool_Bt00 and copy NORNELOR into CDY. It then resets FState.Dirty to 0, sets Txt_gm0002 to "4.200" (probably the control for yt_tnb), and switches to Tool_Bt01. Finally it asserts Dirty is -1. Nothing but that one value changes, so the test pins the new comparison.